The dimensions component still lives under the Autodesk.Catalyst.Talrerex namespace, while it now belongs under Novastar. The namespace, and every reference to it from other code, should move to Autodesk.Catalyst.Novastar so that names stay consistent and the build resolves.

This file holds the transaction that records a radius dimension before and after a radius or diameter switch, so that undo and redo can restore it. It declares itself in Autodesk.Catalyst.Talrerex.Components.Dimensions.Transactions. It imports the Objects, PlugIn and Utility parts of that same Talrerex dimensions tree. Once those namespaces move to Novastar, the old usings stop resolving. The file's own namespace also has to follow, or the Utility code that now imports Novastar...Transactions cannot reach it. I change only the Talrerex segment to Novastar and leave the shared Autodesk.Catalyst.Components usings alone, since those are not part of the move.

Nothing else in the body should need to change. Any fully qualified references to the old name elsewhere in the project still need a look; the radius dimension object, for example, names DimensionStyleSettings by its full path. I could add a using alias for Talrerex to keep old call sites working, but that would leave two names in use. A clean rename across the whole component is simpler. The real check is that the project compiles and that undo and redo of a radius-to-diameter switch still work afterwards.